When I switch away from the attendance status window and come back, the employee I was looking at is dropped and the first employee is selected instead. The window should keep showing the same employee after regaining focus, as long as that employee is still in the list.

FormAttendanceStatus_Activated runs every time the form regains focus. It calls loadEmployee, which rebuilds comboBoxEmployee and per the existing comment selects the first employee, then calls loadData and focuses dw_list. The user's choice is never remembered, so any trip to another window resets the combo box to the first entry. I'll grab comboBoxEmployee.SelectedItem before the rebuild. Afterwards, if it is non-null and comboBoxEmployee.Items.Contains it, I'll set it as SelectedItem again before the final loadData.

Contains relies on how the item objects compare. If loadEmployee creates new item objects each time, reference equality may never match. That needs a look, and the item type may need value equality. Resetting SelectedItem probably fires the selection-changed handler and so an extra loadData, which the comment should admit. If the employee is gone, the first-item default stays. A test should pin down that the selection survives a deactivate and reactivate cycle.